The custom list controls leak GDI objects while they paint. Each row draw creates background brushes and a divider pen and never releases them. On a long list, or one that repaints often, the handle count keeps rising until drawing fails or slows down. Painting should release every drawing object it creates. A second problem is that rows are measured using the list's outer width, but the note text is drawn in the client area. When a border or scrollbar takes up space, the note wraps differently from how it was measured, and the row gets the wrong height.

In the row painting code, GetBackgroundBrush returns a fresh Brush each time it is called. The first draw path fills the row with one such brush and then drops it. The two-part path fills the top half with GetBackgroundBrush(0) and reuses the same variable for GetBackgroundBrush(1), so the first brush is lost. It also draws the divider after subThing.OnDrawItem using new Pen(UriList.majorDividerColor) inline. None of these is ever disposed, so every repaint leaks GDI handles. The cleanest fix is to call Dispose on each brush right after its FillRectangle, before the variable is reassigned. The divider pen goes into a local that is disposed after DrawLine. I could wrap each one in using blocks, as the separator drawing elsewhere now does. But reusing the backgroundBrush variable fits straightforward Dispose calls, and FillRectangle is unlikely to throw in a way that matters here. The early return when LoadDoc gives null happens after both background brushes are already freed, so that path is covered too.

The measuring code repeats the column split from UpdateRectangles. It starts from parent.Bounds.Width, which includes the control's non-client border and any vertical scrollbar. Its own comment says both copies must agree, or rows get sized for the wrong wrap. Using parent.ClientSize.Width makes the measurement match the area actually painted. I should probably check that UpdateRectangles also works from the client width, so the two stay in step. The leftW < rightW branch that splits the width evenly still applies as before, just from the smaller width.

A test should paint many rows repeatedly and confirm that the GDI handle count stays flat. It should also check that a multi-line note measures to the same height it is drawn at when a border or scrollbar is present.